The test helpers and test classes in the Zero.Tests project describe themselves in XML doc comments. Nobody builds documentation from them, so the summary tags are only clutter. Several of those descriptions are also long and no longer quite match what the tests check. The comments should be plain, short, accurate notes that say what each helper or test does, so the suite is easier to read and keep up to date.

In GameFixture and Game, the helpers carry doc comments: the shared start-up fixture, Boot, Until and Lua. Boot's comment names the test Lua folder path and spreads over two lines in summary tags. The test project exposes no public API that anyone documents, so I am turning these into ordinary line comments. I am keeping the meaning: Boot adds the test modules to the Lua bundle in the persistent folder, which is read before the shipped one, and runs frames until Lua is in. Until runs frames in real time until the condition holds. Lua requires the test module by name before calling it. Dropping the path from Boot's note shortens it, and the code already shows where the files come from.

None of this changes behaviour, so no test is needed for this file. The same comment style has to go across the other test files at the same time so the project stays consistent. Some of those notes also need rewording where the tests now check more, for example missing effects and maps, Escape reaching the SDK, and the driver log keeping both starts.